On Mono, printing a shape's report (the cone and the other shape classes) comes out wrong. Header, body and footer bands are sized wrongly, and centred text such as titles doesn't appear at all once the page unit is inches. The printed pages need to lay out and show their text on Mono the same way they do elsewhere.

The print handler sizes its bands from the fonts. It sets _headerFontHeight and _bodyFontHeight from GetHeight(e.Graphics), then builds _headerRect and _bodyRect from those values and the margins. Because the fonts are in World units, their height in page units is just GetHeight() with no argument. Mono's GetHeight(e.Graphics) leaves out the page scale, so on Mono the rectangles get the wrong size. Dropping the Graphics argument gives the right number on every runtime, with no scaling to do by hand. The centring helper has its own problem: it calls DrawString with a layout RectangleF, and Mono draws nothing into a layout rectangle once the page unit is inches. Since the StringFormat already centres on both axes, I can pass the rectangle's middle point as a PointF and keep the same visual result.

The cost is that text drawn at a point is no longer clipped or wrapped to the rectangle, so long titles could overrun. That probably needs a look. The same two fixes are needed in Sphere, Rect, Tube, Round, Trangle, HollowSphere and Spur. A test should check that the band heights match GetHeight() and that centred header text renders with an inch page unit.